The CRT support code lives in a namespace named just `b`. The name says nothing, so anyone reading Module1 or the tests sees `b.Progress.State`, `b.LanguageSupport` or `b.ModuleLoadException` and can't tell what they belong to. I want this namespace to have a descriptive name that marks these types as CRT implementation details, with every reference updated to match. Module startup, cleanup and the messages of the load-failure exceptions must behave exactly as they do now. Callers who catch these exceptions will see the new namespace in their full type names.

Module1 depends on the `b` namespace throughout. Its `[FixedAddressValueType]` progress fields are `InitializedVtables`, `InitializedNative`, `InitializedPerAppDomain` and `InitializedPerProcess`, all typed `b.Progress.State`, and the reset helpers set them back by casting 0 to that type. The helpers that throw create `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterModuleUninitializer` goes through `b.ModuleUninitializer._ModuleUninitializer`. Every initialization and cleanup step takes a `b.LanguageSupport*`, and `ThisModuleHandle` finds its module with `typeof(b.ThisModule)`. Nothing is broken at runtime. The problem is that the name is opaque, and because it appears in so many signatures and fields, it makes this startup code harder to follow than it needs to be.

I'm renaming the namespace declaration itself to `CrtImplementationDetails` and then updating every qualified reference. That covers this file, the partial of Module1 that holds the static constructor, `InitializeCore` and the native and per-process stages, and the tests. The types keep their members and layout. Only their namespace changes, so `LanguageSupport` still begins with the string handle. The `(StringHandle*)t` casts in `LanguageSupportConstruct`, `LanguageSupportDestruct` and `InitializeDefaultAppDomain` therefore stay as they are.

The code offers two shortcuts. I could add a `using b;` directive, or an alias, and drop the qualifier. Or I could keep `b` and just document it. Neither fixes what a reader sees. This file fully qualifies everything, down to attributes like `System.Runtime.CompilerServices.FixedAddressValueType` and `System.Security.SecurityCritical`. A using directive would break that convention, and the opaque name would still sit in the namespace declaration and in the exception full names. Keeping full qualification with a meaningful name fits the existing style and makes each signature self-explanatory.

Some edge cases need checking. `ThisModuleHandle` relies on `ThisModule` being declared in this assembly. Moving the type to another namespace doesn't change its assembly, so the returned `ModuleHandle` is the same. I'll also update the comment above that method, since it names the type. The exception messages, such as "The C++ module failed to load while attempting to initialize the default appdomain.\n" and the nested-exception text, stay the same. The full type names of the exceptions do change, though. Anything that matches them by string, through reflection or serialization, probably needs a look before this lands. The reset helpers still store state value 0, so their behaviour doesn't change.

Because the code is fully qualified rather than imported, the compiler will flag any reference I miss, so every missed spot surfaces as a build error. I'll search the whole project for `b.` qualifiers and for any other `namespace b` partial declarations. A partial namespace left behind would leave some types stranded under the old name. Remaining references to `Progress.State`, `ModuleUninitializer` or `LanguageSupport` in other files still need checking.

The tests should pin down that behaviour is unchanged under the new name. After startup, `InitializedNative`, `InitializedPerProcess` and `InitializedPerAppDomain` should equal `CrtImplementationDetails.Progress.State.Finished`. A failed restart should surface a `CrtImplementationDetails.ModuleLoadException` carrying the default-appdomain message and a non-null inner exception. `Cleanup`, when an exit callback throws, should raise `CrtImplementationDetails.ModuleLoadExceptionHandlerException`. That exception should keep the original load failure as `InnerException` and the callback's exception as `NestedException`. Asserting on the new type names also confirms that startup, restart and cleanup use these types under `CrtImplementationDetails`.